The GetCOSManagerSetting request in ClientEngine.APIRequest2 no longer builds: the value that KXCstaAPILibrary.GetCOSManagerSetting returns does not convert implicitly to CDataStrucMain.PCMCIF_COSMANAGER_RESULT. The call should compile again, and the request log and the caller should still see the result as that enum.

The method registers a request id, passes it into KXCstaAPILibrary.GetCOSManagerSetting along with the PBX address, PCMC port, password, COS number and pbxType cast to int, and stores the answer in a PCMCIF_COSMANAGER_RESULT local. That local's ToString() then goes into APIRequestLog. The library's return type is probably an int or a different enum, so the implicit assignment fails. The fix is an explicit cast to CDataStrucMain.PCMCIF_COSMANAGER_RESULT at the call site. I would rather not change the local's type to match the library, because everything after it, including the log string, expects the result enum.

The cast does not check its value. A code with no matching member still gets through, and oResult.ToString() then logs the bare number instead of a name. I still need to check that the library's codes line up with the enum's members. Other wrappers in APIRequest2 that call this library probably need the same cast and should get a look. A test should confirm that the method compiles, that a known return code comes out as the right enum member, and that the log entry records that member's name.